Several UI test classes each declare their own copy of the binding-flags constant and the reflection helper that reads a form's private field, with slightly different names and flags. The duplication is noisy and inconsistent. I want a single shared way for all test classes to reach private fields.

Right now Form5600_5610Tests declares its own Any constant (instance, public and non-public) and a static Get<T>(object, string) that reads a field through reflection. Form5603Tests and Form5601Tests carry identical copies. StartScreenTests has a Field<T> variant that leaves out BindingFlags.Public. Screen2108 builds the flags inline each time. Any fix to how fields are looked up would have to be made in every copy, and the flags have already drifted apart.

My plan is to move Any and Get<T> onto the existing static Ui helper class, since the tests already call Ui.Run, Ui.Until and Ui.Pump. Each class then takes them with "using static Ui", so call sites such as Get<Control>(form, "...") read the same as before and System.Reflection can come out of this file's usings. The shared Get uses o.GetType(), the object's own type, as every copy here does. The other test classes need the same edit, including Form5603Tests' Mute, which reaches a ModuleLine's field. StartScreenTests gains Public in its flags, which should be harmless. No new test is needed: the existing tests passing unchanged is what shows the refactor kept behaviour.